ChatSession has a few rough edges that make it read worse than the rest of the code. The fields holding the relay client and the tool runner can still be reassigned after construction, although nothing should swap them. A local variable in the tool-call serialization has an awkward trailing-underscore name. Tidy these up without changing behaviour.

ChatSession keeps _relay and _tools as plain mutable fields. They are probably only set in the constructor, but nothing enforces that, so a later edit could quietly swap the client or runner in the middle of a conversation. Marking both readonly makes the intent explicit and lets the compiler enforce it. It also matches _messages, which is already readonly in the same class. Before doing this I need to check that no method assigns either field after construction, because such an assignment would now fail to compile. In AssistantWithToolCalls, the local JsonArray is called calls_, only to avoid clashing with the calls parameter. Renaming it to toolCalls is clearer and fits the "tool_calls" key it is stored under.

This is part of a wider tidy-up, and ToolRunner gets the same treatment: its _engine field becomes readonly and redundant this. qualifiers are dropped. Behaviour must stay identical. The JSON produced should still contain role, content and tool_calls, with each call's id, type "function", and arguments as raw text or "{}" when missing. An existing or new test that serializes a tool-call message and checks those fields would confirm that.